The web page connection plugin does not fetch its UI strings through one consistent entry point. The browser-size and auto-refresh property dialogs, and the screenshot activation prompt, call `App.Logging.Localizer.smethod_0`/`smethod_1`. A few lines away the same prompt uses `Resources.Localizer`. Other pages use names like `GetUIString` and `GetString`. I want every localized caption in this plugin to come from the shared resources localizer with readable method names, so the plugin behaves the same way as the dashboard and metadata pages. That keeps translation lookups in one place and the code readable.

This code builds two property dialogs, one for the custom browser size and one for auto refresh, and sets their `Text`, `HeaderText` and `HeaderSubText` from localized strings. The strings come from `App.Logging.Localizer.smethod_0`. The auto-refresh header uses `smethod_1` with a `{0}` placeholder filled by a space. The screenshot warning mixes two localizers: the question text goes through `App.Logging.Localizer.smethod_0`, while the caption and the "Don't show this message again." text go through `Resources.Localizer.smethod_0`. The names give no clue that `smethod_0` translates a key and `smethod_1` formats a translated template. The same lookup is reached from two unrelated namespaces.

Sibling pages are moving to `Resources.Localizer` with `Translate` and `Format`, so I'll follow that. Every `App.Logging.Localizer` call here goes to `global::Resources.Localizer.Translate`, except the templated header, which goes to `Format`. I use the `global::` prefix because the calls sit inside `gallelia.DradaVik.Plugins.WebPage_IE`, where `Resources` could bind to a nested namespace or class. Probably that is why the existing screenshot call already works unqualified, but being explicit avoids ambiguity. I'll leave the two existing `Resources.Localizer` calls unqualified and just rename their method. A using alias would also work, but this file has no import block that needs touching, and fully qualified calls keep the change local.

The edge cases are small. `Format("&Auto{0}Refresh", " ")` has to produce the same text the old `smethod_1` call did, so the translated template must still hold the placeholder. `StripAccelerator()` is still applied to the header strings after lookup, so "&Custom Browser Size" keeps losing its ampersand. The translation keys stay exactly the same, so existing translation files should still match. Other plugins and pages need the same rename, and anything still calling `App.Logging.Localizer` needs checking before that type is retired.

A test should check that the browser-size and auto-refresh dialogs show the same title, header and subtext as before in both the default and a translated culture. It should check that the auto-refresh header comes out as "Auto Refresh" with no stray ampersand or brace. It should also confirm that the screenshot prompt still shows the localized question, caption and checkbox text, and still respects `DontShowActivateForScreenshotWarning`.